The Leave handler on txtCode has a meaningless name, cd42af51573b09d96c5bc5a0995959e77. Its own comment already says it is the Leave handler of txtCode and that it trims surrounding spaces, but the name gives none of that away. It is hard to find and easy to mistake for something else. The handler should carry a readable name that follows the usual control_Event convention. Its behaviour must stay exactly as it is: the code is trimmed when the box is left.

Today txtCode.Leave is wired in InitializeComponent to cd42af51573b09d96c5bc5a0995959e77. That method does one thing: it sets txtCode.Text to its own trimmed value. The summary above it explains why. FillPaymentFields saves the code as typed, so stray spaces have to be dropped when focus leaves the box. Nothing is broken in behaviour. The problem is that the name hides the purpose. Anyone reading the designer wiring or searching for the handler has to open the method to learn what it is. Renaming it to txtCode_Leave matches the convention the designer would produce and the wording of the comment.

A rename is enough here; a lambda in the wiring would hide the documented handler. The method is private and it is subscribed in InitializeComponent, so the definition and that subscription must change together. I should still search the rest of the partial class and the other pieces of this form for any other use of the old name, for example a second subscription or an unsubscribe. Any such use would fail to compile after the rename. The method body, its signature and the comment stay as they are. A quick check should confirm the behaviour is unchanged: type a code with leading and trailing spaces, leave the box, and see that the text is trimmed before FillPaymentFields saves it.